The scripted test harness cannot buy a custom licence plate. When a script types text into the plates field, the plate widget never learns of the new text, so the purchase and the kept plate cannot be checked. Typed plate text should reach the widget as if the player had finished editing it.

This setup code wires widgets for the headless runs. It binds the confirm and purchase binders and labels the garage buttons through Builder.Get, Builder.Bind and Builder.Label. Nothing connects the CustomPlatesWidget's `_label` input field to its OnEndEdit handler. In the scene that link is probably made through an inspector event that does not exist here. So when the script driver sets the field's text and invokes onEndEdit, nothing listens, and the widget never takes up the typed plate.

I will look up the single CustomPlatesWidget, as the code already does for the other widgets. I will cast `_label` to TMPro.TMP_InputField and add plates.OnEndEdit as a listener. The driver's "click" also needs an input-field case that joins the arguments with spaces, so "PARK 42" survives, and then fires onEndEdit. A test should buy a plate and see "plate=PARK 42" both in the screen dump and in the profile's SelectedLicense.